Several static fields on GameManager have meaningless names: booData, Gobj, Gobj1, Gobj2, GobjBool, intbools, intImage, tiem and adve. Anyone reading MapEvent, the button scripts or the tests has to trace each one back to find out what it holds. The goal is to rename these fields for what they actually represent, with behaviour unchanged. That way the achievement hand-off, the level buttons and the retry counters read clearly at every call site, and future changes are less error-prone.

In MapEvent's start-up code, after loading AL_list from the minorlevel table, a chain of else-ifs checks GameManager.booData. Value 1 calls HurdlesEvent("0", 0). Values 2 through 8 call HurdlesEvent with ids "26" through "32". Each branch then resets the field to 0. The tests show that SendToService sets this value based on which levels are passed, and that it goes back to zero after being consumed. So booData is really a pending achievement code that one scene leaves for MapEvent to pick up. I'll call it pendingAchievement.

This is a pure rename. I'm deliberately leaving the branch chain as it is. Collapsing it into a lookup from value to id is tempting, but that would be a logic change mixed into a rename. The odd case is value 1 mapping to "0", which doesn't follow the pattern of the others and would be easy to get wrong. Reshaping can come later, on its own.

The other fields get names based on their use. Gobj becomes restartButton, Gobj1 becomes nextLevelButton and GobjBool becomes nextLevelMayBlink. Gobj2 becomes lastKnocked, intbools becomes failedTries, intImage becomes hintStage, tiem becomes secondsSinceRelease and adve becomes rollerVideoLimit. Every reader has to change along with the declarations: collide, buttonWay, MouthMove, HandHint, MainUIManager, TheLuckyRoller and its doc comment, and the tests. The compiler will flag any reader I miss. I still need to search for string or reflection access to these fields. The existing tests stay the same apart from the names. The MapEvent-related test sets the value to 3, expects achievement 27 to become state "2", and expects the field to be zero afterward. The theory cases cover the values 6 through 8. Both should pass unchanged.